Under Mono the system-tray icon misbehaves. Its right-click menu stays empty even though the code fills it. Restarting the program, or handing a shutdown to the running instance, starts the runtime executable with no arguments instead of our program. After the last error or warning alert clears, the tray icon always returns to the normal colour, even when no device has alerts switched on and it should be gray. On dispose, the "all devices on" menu item is never released. The tray should show its menu, relaunch the right program and show the right icon on both Mono and .NET.

The tray code builds a ContextMenu and then keeps a separate `_mainMenuCollection` made with `new Menu.MenuItemCollection(_sysTrayIconMenu)`. The comment says that collection wraps the menu's own items, so adding to it or clearing it changes what the tray shows. That holds on .NET, but under Mono a freshly constructed MenuItemCollection is its own list. Everything added to it never reaches the menu, which is why the tray menu comes up empty. The fix is to take the menu's own collection, `_sysTrayIconMenu.MenuItems`, and keep the field. Every other use of `_mainMenuCollection` then works unchanged. I will reword the comment so the next reader knows why the constructor form is avoided.

Two methods get the path of the running program from `Process.GetCurrentProcess().Modules[0].FileName`. One starts a second copy with no arguments. The other launches a process that is passed "/shutdown" so the running instance handles the rest. On .NET the first module is the main executable. Under Mono it is the runtime itself, so we end up starting bare mono. `Application.ExecutablePath` gives the program's own executable on both platforms, and the code already depends on Windows Forms, so it is the natural choice. The `current.Close()` and null assignment can stay. The same `Modules[0]` pattern is in `GetCurrentProcess` in another file of the alerts code, and that one needs the identical fix. I should also search the project for any other `Modules[0]` use.

The icon reset appears in two places: the path where no other source holds a token, and the "Use Case 6" return to the base state. Both hard-code `sclient_normal_16.ico`. The gray icon is meant for the case where no device has alerts on, and as I understand it `UpdateContextMenu` picks between gray and normal by that rule; I should confirm it. So clearing an alert while everything is switched off wrongly shows the normal icon. I'll choose gray when `_listOfPrinterMenuItemsOff.Count` is zero, and normal otherwise, in both places. I need to check that this list is filled before these paths can run and that it is never null at that point. Otherwise the count check throws where the old code did not.

In Dispose, the second null check looks at `_allDevicesOffMenuItem` again and disposes it a second time, while `_allDevicesOnMenuItem` is never disposed. This is a copy-and-paste slip. The second block should test and dispose `_allDevicesOnMenuItem`.

The `using Com.HP.App.HPAppTools.HPGlobals;` directive looks unused in this file. I'll drop it and let the build confirm that nothing here needs it.

Tests should pin down several things. After construction, `_mainMenuCollection` is the same object as `_sysTrayIconMenu.MenuItems`, and the menu's item count grows when items are added. The restart and shutdown paths build their process from `Application.ExecutablePath`. After the last token clears, the icon is gray when the off-list is empty and normal when it is not, and both reset paths agree. Dispose releases both the on and off "all devices" items exactly once. The Mono behaviour needs at least one run under Mono, because on .NET the old code's tray menu and relaunch paths already behave correctly.